The answer-key line parsers loop over lines with a variable called `line0`, which gets normalized into `line`. The name says nothing about its role. Other code in this area is getting the same cleanup. This loop variable should clearly read as the unnormalized input, and parsing behavior must not change.

Both foreach loops in this file iterate over the incoming lines as `line0`. Each one passes it straight through NormalizeExternalAnswerKeyLine into `line`, skips blank results, and after that works only with `line`. The trailing zero is unclear. A reader has to look at the first statement to learn that it is the raw, unnormalized text. I want to rename it `rawLine` so the distinction from `line` shows in the name itself. I'm keeping `line` as it is because the rest of each loop body refers to it.

This is a pure rename. The second loop still iterates `lines ?? new List<string>()`, so null input still yields nothing. The first loop still relies on `currentNo` being 0 to drop lines before the first header. No test should change. The existing answer-key parsing tests only need to keep passing. The same kind of renaming goes on in the related files, such as `m0` becoming `answerMatch` and `cur0` becoming `currentType`.